In the EVDO applet, applying settings can report success even when it fails. A VISA timeout is swallowed and the current result is returned. An early failure from VisaEvdo or one of the segments skips the update of the property state colours. Failures must return false and still refresh the colours.

Today the EVDO apply routine calls VisaEvdo.ApplySettings and then SegVsg, SegAvg and SegObw. Each one returns immediately on false, so SetPropertyStateColor never runs and the UI colours can go stale. The catch for CvVisaTimeoutException is empty. Control falls through with whatever ok last held, which may well be true from a step that already succeeded, so a timeout looks like success. The general Exception handler is a separate path and I leave it alone.

The fix is small. I call SetPropertyStateColor before each early return, and I set ok to false in the timeout catch. I could restructure the method around a single exit point, but that is a larger rewrite. The same timeout fix is also needed in the WCDMA, GSM and C2k applets, and the C2k comment has to describe the false result. A test should force each stage to fail and raise a timeout, then check that the routine returns false and that the colours are refreshed.